The general IO helper class mixes two jobs: path checks and MD5 hashing, and reading version information from files through FileVersionInfo. The version-reading code is the largest part of the class and has its own rules for choosing between file and product versions. I want the version helpers grouped on their own, apart from the basic path and hash helpers. Callers should still use the same extension method names, with the same arguments and the same results. That keeps each helper class small and focused, and makes the version logic easier to find and test.

Today IOExtensions holds a path validity check, CalculateMD5, and three version members: GetVersionInfo on a filename, which returns null if the file doesn't exist, and two GetFileVersion overloads, one on a filename and one on a FileVersionInfo. The FileVersionInfo overload first picks a version string. That is FileVersion or ProductVersion, depending on productVersion, with the other as fallback. It swaps commas for dots, trims it, and parses it with ToVersion. It then builds a second version from the numeric Major/Minor/Build/Private parts and keeps whichever of the two is greater.

Nothing here is broken. The version logic just doesn't belong next to MD5 hashing and path checks. I will move the three members unchanged into a separate static class, IOFileExtensions, in ZalnoRia.Core.Common. IOExtensions keeps the path check and CalculateMD5. I'm not touching the method bodies: a move should not change results, and any rework of the version selection rules should be judged on its own.

Because they stay extension methods with the same signatures, call sites like filename.GetFileVersion() keep compiling only if the new namespace is in scope. I still need to check which callers import IOExtensions' namespace and whether it matches ZalnoRia.Core.Common. Otherwise they need a using added. The existence check in the moved GetVersionInfo calls FileHelper.FileExists with the same arguments, because the old unqualified FileExists call no longer resolves from the new class. I should confirm that FileHelper.FileExists behaves like the helper the old code reached. ToVersion on a nullable string must stay reachable from the new class too.

The edge cases carry over and must stay identical. A null FileVersionInfo or missing file gives null. A blank preferred string falls back to the other string. With productVersion set, the string version fills productVer, so the numeric product parts are read only when that string is blank. All-zero numeric parts are skipped. The numeric version replaces the string result only when the string didn't parse or the numeric one is strictly greater. getFullVersion passes through to ToVersion both times.

A test should pin this behavior in its new home. GetFileVersion on a nonexistent path returns null. The null-FileVersionInfo overload returns null. On a real binary with version resources, default and productVersion: true give the expected versions, and getFullVersion yields four parts. Running these against the moved methods confirms the relocation kept the outputs.